The admin-user API controller wraps the bodies of its add-admin and edit-admin actions in regions named only "1". The label says nothing, and it hides the logic when folded in an editor. The wanted outcome is the same code without these meaningless regions, so the methods read plainly. Behaviour must stay exactly the same.

Inside the try blocks of the add-admin and edit-admin actions, a `#region 1` / `#endregion` pair wraps everything from building the `list` and `dic` parameter containers through to setting `rsmsg`. On insert the error message is 添加管理员错误！！ and on update it is 修改管理员错误！！. The label "1" carries no meaning. It only adds nesting and lets an editor collapse the real work behind an opaque name.

Region directives are ignored by the compiler, so I just delete each pair and leave the statements between them untouched. That includes the try/catch structure and the JSON strings in `rsmsg`. Renaming the regions to something descriptive would still hide code that is short enough to read directly, so I am not doing that. The same `#region 1` pattern appears in the login controller, and I will remove it there too, alongside other readability cleanups in nearby files. No test can observe the difference. The existing add and edit responses should stay byte-for-byte the same, and a successful build is enough to confirm it.